Several components have nothing registered in the dependency container at startup: the loading of the battle levels and the menu, the league display in the top bar, and the chat. Anything that resolves them fails. They need to be available from the initializer, like the other game services.

The initializer currently builds the container by registering module instances and MonoBehaviours added to its own gameObject, such as PremiumShopModule, the logger and LootboxProbability. Only after that does it initialize the purchaser. Nothing registers the level loader, the menu loader, the honor-points calculation behind the league, or the chat client. Anything that asks the container for them probably finds no binding. I am following the existing pattern. MonoBehaviours go onto gameObject with AddComponent, and plain classes are created with new. The registrations sit before purchaser.Initialize, next to the other services.

LevelInitializer also serves as the LocalE2CLevelController. I register that single component instance under both its concrete type and the controller type, so consumers of either one share the same object. Adding a second component would split the state. ChatClientLidgren needs the LordaraLib.ChatClient using directive. Whether its constructor connects or has side effects still needs a look. A test should resolve LevelInitializer and LocalE2CLevelController and check they are the same reference. It should also check that MenuInitializer, HonorPointsCalculator and the chat client resolve.